When the license course list is refreshed while the detail window is still closed, the course buttons don't get their selection state updated. On reopening, the highlighted course can be wrong. Refreshing while hidden should update every course button so the window opens showing the correct selection.

On later opens, once `created` is set, the window collects the existing buttons from `grid` with `GetComponentsInChildren<LicenseCourseButton>()`. It then matches button i to `LevelManager.Instance.currentCourseObjs[i]` by position to work out `isSelected`. That default overload skips inactive objects. The refresh happens while the window is still closed, so the buttons are probably inactive at that point. The list then comes back short or empty and the selection is never applied. Passing `true` to include inactive children is the smallest fix. It keeps the existing positional matching and avoids putting off the refresh until after the window is shown, which would risk a visible flicker.

An edge case still needs a look. If the grid ever holds stale or extra inactive buttons, the count could exceed `currentCourseObjs` and indexing would fail. The positional assumption the comment describes still needs to hold. The same inactive-children problem affects `Cup3D`'s material lookup, which I'm fixing the same way. A test should refresh with the window hidden, then open it and check that exactly the selected course's button is marked selected.